When a test plan that was saved earlier is run, the run uses the BI connection recorded in the plan's stored settings, not the connection the user has picked now. Changing the connection before a run has no effect. The run should use the connection currently selected.

In the save-and-run path, the code assigns TestPlan from CurrentStep's parameters and then calls Settings.LoadSettings with the plan's serialized settings. That load overwrites every field in Settings, probably including BIModel. BIModel then holds whatever connection was chosen when the plan was created. Selected_bIConnection, which is the user's current choice in the view model, gets discarded before the plan details are built and saved.

The smallest fix is to put Settings.BIModel back to Selected_bIConnection right after LoadSettings and before the TestPlanActionDetails are assembled. I'll add a comment so nobody reorders those two lines. I'd rather not stop LoadSettings from touching BIModel, because other callers probably depend on the full restore. One thing to check is whether Selected_bIConnection can be null at this point; if it can, the stored value gets replaced with null. A test should load a plan saved with connection A, select connection B, run it, and assert that the saved details and the run both use B.